The wanderer enemy only grants experience when a hit leaves its HP at exactly zero, so an overkill hit gives the player nothing. Its knockback also pushes the wrong way whenever it and the player are on opposite sides of x = 0. Both should behave correctly.

In the wanderer's damage path, experience is awarded through gm.ApplyExp(exp) only when curHP == 0. Any hit that drives HP below zero kills the enemy but skips the reward. I want any lethal hit to pay out, so the check becomes curHP <= 0. That matches the usual death condition, and the attacker and smasher enemies get the same fix. The attacker's comment in its other death check, which says experience comes only on an exact zero, needs updating too. Knockback compares Mathf.Abs of the two x positions. That ordering is only right when both x values share a sign, so near the origin the push can point toward the player. Comparing the raw x values gives the true side.

A test should show that damage pushing HP below zero calls ApplyExp once and that exact zero still does. I'm not sure whether a repeat hit after death could grant experience twice, so that needs a look. A knockback test should place the enemy and the player across x = 0 and check the sign of the force.